The startup code and the global exception handlers declare locals as null on one line and assign them on the next. The AppDomain handler registration is spread over three lines, and each handler sets up its exception variable in two steps. Similar leftovers exist in the device refresh and HID read paths. This noise makes the error-handling code harder to read. I want it tidied up with no change in behaviour.

Right now the entry method creates a local AppDomain set to null. It then assigns AppDomain.CurrentDomain to it and only after that subscribes GlobalUnhandledExceptionHandler. Both handlers also declare an Exception as null and fill it on the following line. In GlobalUnhandledExceptionHandler the filling step is a cast of e.ExceptionObject, and in GlobalThreadExceptionHandler it is e.Exception. None of these intermediate nulls are ever read. They are pure ceremony. I'll subscribe directly on AppDomain.CurrentDomain and initialise each Exception at its declaration. The handlers otherwise stay as they are, including the order of logging and the MessageBox call. I considered also fixing the cast on ExceptionObject, since a non-Exception object would make it throw, as the comment already notes. That would be a behaviour change, though, and this is a readability pass, so I leave it for separate work.

The same pattern turns up elsewhere. RefreshDevice can declare devicePresent with the VC3HID.CheckUSB() result directly. The HID read path can return new byte[66] in both the fallback branch and the catch, without a named temporary. It also has an empty finally block that I can drop. Nothing observable should change, so there is no new test to write. Existing behaviour still needs a check. Both handlers must still be registered before Run. An unhandled exception must still log and show the message. With no device, the read must still return a 66-byte zeroed buffer.